DocumentPacketJobModel is a plain class with auto-properties and its own BackingElement, so it does not behave like the other element-backed models. It should follow the shared model pattern, with its values read from and written to the underlying element, so callers can treat it consistently.

Today DocumentPacketJobModel has four auto-properties: ArchiveDocTypeName, BackingElement, TemplateName and UserName. Setting a property only changes a field, and nothing ties those values to the Meldanix.Types.Element it claims to wrap. RecipientXDistModel and the new preference models derive from ModelBase and route every property through GetValue and SetValue by name. I'll make this class derive from ModelBase too. I'll drop the local BackingElement because the base class probably owns it; that still needs a check. Each remaining property becomes a keyed accessor whose key is the property name. UserName stays typed as object to keep the public surface the same.

This class has no constructor that takes an Element. RecipientXDistModel does, chaining to base(recipientXDist). I'm not adding one here, so callers that set BackingElement directly need a look. A test should confirm that setting a property and reading it back round-trips through ModelBase, and that an unset string property returns whatever GetValue yields by default.